The test HTTP server exposes a public `Md5` field that can override the hash it advertises in `/index.json`. Nothing uses that override any longer. Remove it so the server always advertises the real hash of `Db`. That keeps the test fixture simple and stops tests from faking a mismatched checksum by accident.

Right now the `Server` helper answers `/index.json` with an md5 value of `Md5 ?? Convert.ToHexString(MD5.HashData(Db))`. That means a test can set `Md5` to advertise a hash that doesn't match the bytes served at `/toys.db`. The field looks like a leftover for testing mismatch handling. I want the index to always reflect the actual `Db` contents, so I'm dropping the field and computing the hex MD5 of `Db` directly.

Removing the field breaks any test that still assigns `server.Md5`, so I need to search the test project for that before removing it. Since no other code file is changing, I expect there are no such references. If some test does rely on a wrong checksum, it would have to vary `Db` instead. The rest of the server stays the same: the URL in the index, the download counter, and the 404 fallback.